Setting the script-errors-suppressed attached behavior on a WPF WebBrowser has no effect when it is applied before the browser's underlying ActiveX control exists, which is the usual case in XAML. As a result, script error dialogs still appear. The setting should take effect reliably no matter when it is applied.

Today OnScriptErrorsSuppressedChanged reads the ActiveX instance through reflection on wbAx. If that instance is null, the handler simply returns, and the comment admits the value then does nothing. Bindings and XAML setters usually fire before the control is created, so Silent is never set by late binding and error dialogs keep popping up. The property does not change again later, so nothing retries.

I'll defer the work. When the ActiveX object is null, I'll cast obj to WebBrowser and subscribe a one-shot handler to Navigating. That handler unsubscribes itself and calls OnScriptErrorsSuppressedChanged again, passing the current GetScriptErrorsSuppressed value so that a later change is respected. Navigating seems the right hook because the ActiveX object should exist by then, and it runs before any script. If it is still null, the same path subscribes again. A test should set the property before the control loads, navigate, and then confirm that Silent matches.